On the new-contact form, the tag popup always opens with nothing ticked, even when the contact already has tags. Since whatever is saved in the popup replaces the contact's tags, reopening it to add one more tag silently drops the ones already chosen. The popup should open with the contact's current tags ticked, so a second visit adds to them or removes from them. The address search under the postal code also only works online, so its result is unreliable. It should go, and the postal code should just be typed in and saved as entered.

Today `TagCommand` on `NewContactPageModel` pushes `SelectTagPage`. When the popup closes, its Result replaces the contact's tags, and a null Result (dismissed) leaves them alone. The popup model is not told which tags the contact already has, so every item starts unticked. Picking t2 and t4, then reopening and tapping t1, leaves only t1. The replace-on-save contract itself is sound. What is missing is the starting state, so the fix belongs where the popup is opened: pass the current tags in and have them ticked.

I could merge the popup's result into the existing tags instead of replacing them. That would make removing a tag impossible, though, and the popup would still show a misleading blank list. Pre-ticking keeps the popup an honest picture of the contact's tags, and the replace semantics stay as they are. A dismissed popup should still change nothing.

The address part is separate. The form holds an `IPlaceService`, `SearchText`, a `Locations` list, `IsVisibleListView`, and private latitude and longitude fields. The page's code-behind asks for suggestions only when `Connectivity` reports internet access, and picking a suggestion fills the postal code and position. Because of that, the existing test has to branch on whether a place was located. I am dropping all of it. `PostalCode` stays a plain bound property, and saving keeps writing it to `ZipCode`. The save no longer sets `Latitude` or `Longitude`. When an existing contact is edited, its stored position is then probably left as it was, but I need to check how the contact object is reused. The page's text-changed and item-tapped handlers go, and the XAML that binds to them and to the search list needs a matching cleanup. Unused usings like `ObservableCollection`, FreshMvvm and the place service namespaces can go too.

There are a few edge cases. Tapping a tag twice toggles it back off, so t1 tapped twice on the first visit must not end up stored. The order of the stored ids and of `TagsText` should follow the popup's own item order, not the order of tapping. The old test waited for the popup's `ItemSource` to reach its count before tapping. If the pre-ticked list is built asynchronously, reading `IsSelected` right after the binding context appears could race, so I should make sure the ticks are in place by the time the model is bound.

The test for a private contact should open the popup through a small helper. The helper reports which ids are already ticked, taps the given ids and saves. On the first visit nothing is ticked, and tapping t2, t4, t1, t1 yields "Salon, Newsletter". On the second visit t2 and t4 come back ticked, and tapping t1 yields "VIP, Salon, Newsletter". The form's postal code is set directly to "69001". The stored row then has zipCode "69001" and tags "t1,t2,t4," along with the other fields. The conditional latitude check disappears because the form no longer sets a position.